The generated Tendering controller files in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated carry many using directives that nothing in them needs. They clutter the files, add compile-time coupling to extra namespaces, and trigger unused-using warnings. The goal is clean, minimal imports with no change in behaviour.

This file imports several namespaces the code probably never references: Fenlalio.CommonLibrary.MvcBase.Controllers.Views, MvcBase.JavaScript, ViewElements.Triggers, ViewElements.Elements, the VMB alias for that namespace, and MvcLib.Exceptions. The sibling generated controllers in the same namespace have the same problem on a larger scale. The likely cause is a template that emits a fixed using block whether or not the generated body needs it. I'm pruning the directives in these files rather than touching the generator for now, and keeping the ones that are still used: MvcBase.Controllers, Helpers, ViewElements, the VMLBL and VML aliases, and the Model alias for TreeModel.

Before dropping a directive I need to check two things in the file. First, that no extension method is resolved through that namespace. Second, that no unqualified type name would bind differently once the namespace is gone, since MvcBase and MvcLib share names such as ViewElements.Elements. For aliases, VMB must not appear anywhere in the file. The check is simple: the project should build cleanly with no new errors, and the generated controllers should behave exactly as before. If the generator runs again it will probably put the usings back, so that needs a look.